Start-up through Session.Boot does not behave like the engine. On machines without a ~/Documents folder, the scripts can't find the user's documents folder for the profile, and Boot advances more frames than the engine's own start-up does. Boot should find the profile location on any machine and run start-up frames the way the engine does.

Session.Boot registers scene 0 as "Main", loads it, then calls PlayerLoop.Run(2). The scripts store the profile under the user's documents folder. Unity's runtime resolves that folder to the home folder, but .NET returns an empty string for it unless ~/Documents exists. So on a fresh machine or CI box the profile path probably becomes relative or broken. I'd rather not touch every script's path logic or override the special-folder lookup. Creating ~/Documents under the UserProfile folder before the scene loads is a small step, and Directory.CreateDirectory does nothing if the folder already exists, so calling it on every Boot is fine.

I also want Boot to advance one frame with PlayerLoop.Step() instead of Run(2). Any test that assumed two frames after Boot needs a look, along with anything that relied on state from the second frame. Tests should check that the profile resolves under the home folder when Documents was missing beforehand, and that exactly one frame has run after Boot.